The team identifier used across the basketball stats code has several different names for "no team": Invalid, Tie, None, Default, Neither and NotSupported. It also has two names each for the home and away teams. Each calculator picks whichever spelling it likes, so it is hard to tell whether a tie, a missing team and an ignored event are meant to be the same thing. The identifier should have one value for "no team" and one name per team, used the same way everywhere. Tie handling, lead-change counts, scoring runs and timeout counting must not change.

In ScoringStatisticsCalculatorBase, `TeamIdDto.Invalid` does two jobs. It is the starting value of `previousLeaderTeamId` and `previousTeamLeaderTeamId` before any basket. It is also what `GetLeadingTeamByScore` returns for a tied score, 0-0 included. The loop only updates the remembered leader when the current leader is not that value, so a tie keeps the last real leader. Elsewhere the same "no team" idea is spelled `Tie`, `NotSupported`, `None`, `Default` and `Neither`. That makes it unclear whether a check like `teamId == TeamIdDto.NotSupported` in a scoring-run update really catches the tie result coming from the score aggregator.

I am collapsing all of these onto the single `Unspecified` member rather than keeping aliases, because aliases would let the drift come back. In this file the swap is mechanical. The initial sentinel and the tie result were already the same member (`Invalid`) and still are, so the "tie keeps the last real leader" rule and the tie check in `GetLeadingTeamByScore` behave as before. I update the doc comment too. Separately, the half-second rounding check calls `AreEqual` as an extension on a double. I am calling it explicitly through `DecimalPointHelpers` so the comparison does not rely on extension lookup. The epsilon and both conditions stay as they are.

Every other user of the old names has to move at the same time. That covers the FIBA-legacy and tie-not-a-lead-change calculators, the score aggregator's leader helper, both `TryUpdateBiggestScoringRun` methods, the action-log team model and aggregator, and the timeout counter. In the timeout counter the home/away names become `Team1`/`Team2`, and the counting-style and timeout subtype names change as well. Anything that serializes these enums, or maps them from incoming data, probably needs a look to confirm the numeric values still line up.

Tests should pin down several behaviours. `GetLeadingTeamByScore` should return the no-team value for 0-0 and for any tie. Going from one team's lead through a tie to the other team's lead should count as a lead change in the base calculator. Scoring-run updates should ignore the no-team value. The x.5 / x.5 lead-time rounding split should still round team 1 up and floor team 2.